The startup code that gathers command-line arguments and checks for a running instance is hard to read. It uses opaque names like num, num2 and flag, a `while (true)` loop with an inner break, and checked blocks around trivial arithmetic. I want it easier to follow and maintain, with exactly the same behavior: the arguments are still collected the same way and a second instance is still prevented.

Right now the code sets num to CommandLineArgs.Length - 1 inside a checked block. It then loops forever, copying num2 and num into num3 and num4 and breaking when num3 > num4. Each pass appends CommandLineArgs[num2] plus "\n" to CommandLine.CommandLineContainer and increments num2 in another checked block. The temporaries and the checked blocks add nothing. Length - 1 cannot overflow, since Length is at least 0, and the index cannot pass the array length. So I'll replace all of it with a plain `while (index <= lastIndex)` loop. A foreach or string.Join would also work, but keeping the explicit index loop keeps the per-argument append and trailing newline clearly identical.

The mutex flag becomes createdNew, which matches the out parameter's meaning, and I'll update the comments to use the new names. A test should check three things. With no arguments, the container is unchanged. With several arguments, each one appears in order followed by "\n". A second instance still sees createdNew false and does not start the UI.